The walk-timing code uses throwaway names for its DateTime values and tick counts: bTime and bbTime when the saved start and end times are read back from PlayerPrefs, and dt3 and dt4 when the server's end and start dates are parsed. Nothing in the names says which value is the start and which is the end. dt3 being the end and dt4 the start is especially easy to mix up. I want these renamed so each one says what it holds, with behaviour left exactly as it is. The goal is that the start/end logic can be checked at a glance.

Right now the restore path reads "Walk Start Time" and "Walk End Time" from PlayerPrefs. It parses each string with long.Parse into the locals bTime and bbTime, then builds startTime and endTime from those tick counts. Later, the server response handler parses the "start" and "end" strings by substring offsets into year, month, day, hour, minute and second. It builds dt3 from the end date and dt4 from the start date. If the running panel isn't active, it writes dt4's ticks to "Walk Start Time" and dt3's ticks to "Walk End Time". It also computes ts1 as DateTime.Now minus dt4.

The need is readability, not a bug. The numbering runs backwards relative to meaning: dt3 is parsed first and is the end, dt4 is second and is the start. Only reading the parsing code or the SetString calls tells you which is which. A reviewer checking whether the elapsed-time calculation subtracts the right value has to trace each name back.

I'll rename bTime and bbTime to startTicks and endTicks, since they hold tick counts, not DateTimes. I'll rename dt3 and dt4 to endDateTime and startDateTime, matching the existing startTime and endTime fields and the EndDate and StartDate strings. I'm not moving the parsing into a helper, even though the repeated Substring code invites one. That would be a behavioural refactor with its own risk around the offsets, and this pass should stay purely mechanical. The comments about tick round-tripping and unspecified DateTimeKind stay as they are, because they still describe these values.

The names are locals inside their methods, so there's nothing outside the file to update. I do need to catch every use within each method. In the second method that means both Debug.Log calls, both SetString calls and the ts1 subtraction. The compiler will flag any leftover. A test would need to show that, given a server payload with known start and end strings, "Walk Start Time" and "Walk End Time" hold the start and end ticks respectively. It would also check that a start and end value written this way reads back into startTime and endTime unchanged.